Gate barriers whose travel crosses 0°/360° do not stop. When the pole passes zero, its reported angle jumps to the other end of the range, so the stop checks never trigger and the pole keeps spinning. Clockwise and counter-clockwise gates should both stop at their raised and lowered angles, then turn back, wherever those angles sit.

Each frame the gate compares zhuang.localEulerAngles.z against verticalAngles while raising and against horizontalAngles while lowering. It keeps rotating while the check holds, and otherwise counts intervaltime before reversing. Unity always reports that angle in the range 0 to 360. Take a clockwise gate resting at 0: as it lowers, the angle drops just below 0 and reads as about 359. That still satisfies "angle >= horizontalAngles", so the pole spins on past its stop. The same wrap affects counter-clockwise gates and the raised stop.

Rather than adding special cases for each direction, I'll normalise the angle once before the branches. I take horizontalAngles plus Mathf.DeltaAngle(horizontalAngles, z), which puts the reading within half a turn of the resting angle and removes the discontinuity at 0. All four comparisons then use it. One caveat is that verticalAngles probably has to be written within 180° of horizontalAngles for this to work, and existing scenes need a check for that. The test should step a clockwise gate starting at 0 and a counter-clockwise gate starting at 10 for many frames. It should assert that each pole stays inside a narrow band around its travel range and never drifts into the middle of the circle.